The resolution-picking code in the settings view model uses cryptic array names (rw, rh) and a hard-coded loop bound of 4. It should read clearly and keep working if a resolution is added to the tables, without changing which size gets chosen.

Right now the code builds two parallel arrays, rw and rh, holding the widths and heights of the supported resolutions. It starts bestSize at index 2 (1920x1080) and loops i from 0 to 3. For each entry that fits in both pc.ScreenWidth and pc.ScreenHeight it overwrites bestSize, so the last fitting entry wins. The names don't say what the arrays hold. The literal 4 also silently falls out of sync if someone extends the tables, which the comment says must line up with ResolutionLabels and BuildGraphicsConfigString. If the tables grow, the loop would ignore the new entries; if they shrink, it would index past the end.

I'm renaming the arrays to widths and heights and bounding the loop by widths.Length. I'm not switching to something like a tuple array, because the index-alignment comment and the other two lists it points to still need a look before any restructuring. Behaviour stays identical. A test should check three cases: a 1920x1200 screen gives 2, a 2560x1080 screen gives 2, and a screen below 1280x720 keeps the default of 2.